The generated message classes pass field ids to the `Fdef` constructor as 64-bit values. In this class that is `1242059L` for the "client" field. The field-definition API is meant to take a 32-bit id, so these classes need to pass a plain 32-bit id. Field lookup and field listing must keep reporting the same definition.

For "client", `getFieldDef` returns an `Fdef` built with `PrimitiveType.class_`, the id `1242059L`, and false for both trailing flags. `getAllFields` appends an identical `Fdef` after the base-class fields. The comments insist the two entries match, so I change the id argument in both places the same way. Sibling classes are getting the same treatment: `(ulong)` casts become `(uint)`, and named arguments are dropped in favour of positional ones. That probably means the `Fdef` id parameter is narrowing, and that the remaining message classes not yet looked at need the same edit.

I use an unsuffixed literal rather than a cast. `1242059` fits in an int. A non-negative int constant also converts implicitly to uint, so the literal compiles whichever 32-bit type the parameter ends up as. The `fieldId == ...L` comparisons elsewhere can stay as they are, because an int promotes cleanly to long. A test should check that `getFieldDef(1242059)` returns "client" with id 1242059, class type and list flag false, and that the same definition appears in `getAllFields`.